The headless run of the game can only play offline: it starts the match at once and a bot plays every summoner. We want it to be able to play one summoner through the game's server, over TCP or WebSocket, against another program that plays the other summoner. Only the local summoner should be driven by the bot. The match should start only once the other program says it is ready. Casts, clicks, the match end and server syncs should travel both ways. This has to be covered by tests against a real endpoint, so that online play cannot quietly break.

Today the test class has a `Client(webSocket)` helper that opens an endpoint to the test server. It also has an `endpoints` list that `Dispose` disconnects, an `Until` helper, and a static `Frame(long)` that builds frame bytes. Nothing in it drives `Startup`. Startup is gaining `Server`, `Port`, `WebSocket` and `LocalSummoner`, plus a `Connection` that it gets from `MatchConnection.Connect` in place of calling `Match.StartMatch()`. That wiring is what I need to pin down. The key points are that only the summoner at `LocalSummoner` gets an `Opponent`, and that the match waits for the other side.

I'll drive the real `Startup` inside the test process rather than launch the program as a separate process. The program paces its frames by the wall clock when online, which would make a test slow and flaky. Stepping `Host` by `TimeManager.TargetFrameTime` and then running the test's dispatcher is deterministic. So I add a parameterless `Frame()` overload that does exactly that and pass it to `Until` as the per-iteration step. It can sit next to the existing byte-building `Frame(long)`.

A shared `Online` helper sets up the match. It pings with the other client first so that client is known to be connected. It counts Ready and StartMatch messages on that client, resets `Host`, and creates a `Startup` pointed at 127.0.0.1 on the right port. One frame runs its start-up, and then its endpoint goes into `endpoints` so it gets torn down. The helper then waits until the other client has seen one Ready and asserts that the match has not started. Only after the other client sends its own Ready do both sides report the start. That checks that the match start is gated on the other program, which is the behaviour the task asks for.

The data test runs for both transports. It checks that the local summoner has the `Opponent` and the remote one does not. It then casts a minion from the local hand. The bot makes its first cast about three seconds in, so the first outgoing message with a card should be ours. I check the summoner guid and the card identifier. Then I wait until the current frame reaches the message's `Framenumber` before looking up the spawned guid, because the spawn is probably scheduled for that frame and not applied at once. A click on the spawned unit should produce a `ClickGuid` message. Going the other way, an Ogre cast sent for the remote summoner 40 frames ahead must appear owned by the remote summoner. An `End` message naming the remote summoner must end the match with that summoner as winner.

The sync test covers correction from the server. I clone the summoner config, raise the first LineOfSight level's number by 7, and send a Sync carrying that config for the local summoner. The same Sync also carries a unit whose guid exists nowhere. The local property should converge to the new number. The sync debug logger, pointed at a fresh temp folder, should record `addmissing[` with the unknown guid in `general.txt`. I close its files before reading and delete the folder afterwards. Whether the logger writes that exact text still needs a check against the sync code.

The new usings cover `Startup`, the configuration `Factory`, `GameObject`, and a `V1` alias that keeps the generated `Card` types apart, while `Vector3` is written out in full as `CynoNix.V1.Vector3`. `TimeManager.CurrentFrameNumber` and `FindUnit` behave as the assertions assume only if the instance's match runs on the same host frames. I should confirm that before relying on them.